When a spider or other creature's target check finds nothing, the stored direction to the target is probably overwritten, so a lunge can lose the facing it was meant to keep. Creatures should keep the last known direction whenever no target is sensed.

Every state machine calls SMUtils.CheckForTargets with vecToTarget as an out argument. Because of that, the helper has to assign it on every call, including calls that find no target. In the spider's lunge setup the return value is ignored, and vecToTarget is meant to be captured once and used for facing throughout the lunge. The wandering and RunTowards checks in RolySM, GenericSM and FinalSM share the same pattern. So a miss probably leaves a meaningless direction behind, and I still need to check the helper body to confirm what it writes on a miss.

I'll change the parameter to ref, so the helper only writes the vector when it actually finds a target. That means updating SMUtils' signature and every caller together. vecToTarget looks like a field, which already satisfies ref's definite-assignment rule. A test should sense a target, move it out of SensingDistance, and assert that vecToTarget still holds the earlier direction.